Setting quote header field visibility fails with a null reference when no quote is loaded. Any configured field with a matching entry in ConfigValues dereferences oQuote to read ChildType. Visibility should still be computed for configured fields even when no quote exists, rather than crashing.

The method looks up FieldName in ConfigValues. When it finds an entry, it sets ShowControlToUser from IASIQuoteHeader.QuoteHeaderStatic.GetControlVisibility, passing DealerClientType, VisibleHandling, clsUserObject and oQuote.ChildType. The existing comment even says oQuote must be non-null whenever a field is found. That assumption breaks whenever visibility is applied before a quote is loaded, and the call throws. Fields missing from ConfigValues are skipped, so they never hit this path.

The smallest fix is to guard only the ChildType read. When oQuote is null, I pass the default value of ChildType's type. I prefer this to skipping the field, which would leave it with stale visibility. I also prefer it to bailing out of the method early. GetControlVisibility probably handles a default child type sensibly, but that still needs a look. I'll update the comment to match. A test should run with a null oQuote and a configured field, and confirm no exception is thrown and ShowControlToUser gets set.